The Sales client code, including the file in the MelreVex.Wireless.Client.Sales namespace, has built up a long list of using directives that nothing uses any more: RabbitMQ client namespaces, calculation entities, serial inventory scanner, credit checks, promotions, Mexico cash and others, plus a TaxCollectors alias. This makes the files harder to read and review, suggests dependencies that do not exist, and makes it harder to see which modules the Sales code really relies on. Trim the imports to the ones the code needs. The build and runtime behaviour must not change.

Right now this file imports dozens of namespaces across MessageQueue.Common.RabbitMQClient, MelreVex.Common.Calculation, many ValnoLia.Client.* modules (BillPayment service providers, OPOS, Payments, SerialInventoryScanner, CreditChecks, BinRuleManager), ValnoLia.Base.Resources, and a broad set of MelreVex.Wireless.* namespaces covering documents, customer, SIM card activation, promotions and MexicoCash. It also declares a TaxCollectors alias into the SIM card activation contract. Most of these look like leftovers from code that has since moved or been deleted. I plan to keep only what the body still needs: Infragistics grid, JalneLor, Chromium, Coupons, ProductCatalog, BillPayment and its module, Documents.UI, Modules.Contract, Service.Contract, and the Wireless client, business and document namespaces that remain in use.

I will remove the imports rather than hide the clutter, for example by suppressing the IDE "unnecessary using" diagnostic or moving everything into a shared global import. Suppressing keeps the misleading dependency signals in place. Global imports would spread the same noise across every file in the project. Plain removal is the smallest and most honest fix.

Removing usings is not always a no-op, so I need to be careful in three places. First, extension-method namespaces such as MelreVex.Wireless.Extensions only show up through method calls. If something still calls one of those methods, dropping the namespace breaks the build, so I will trust the compiler's unused analysis, not eyeball the list. Second, name resolution can shift. When two imported namespaces both define a type, removing one can make a simple name bind to a different type, or become ambiguous with a namespace that stays. A sibling Sales file adds an explicit alias for Customer, and that is the fix I would reuse here if the same kind of clash appears. Third, the TaxCollectors alias can only go if no identifier named TaxCollectors is left in the file. XML doc crefs and attribute types also count as uses, so I will check those too. The blank lines left between the surviving groups are only cosmetic.

The same cleanup applies to the neighbouring Sales files, such as the cash register form and the other large forms and controls. Each one should be trimmed and rebuilt on its own, because a removal that is fine in one file can hit an ambiguity in another. Any call site that only compiled thanks to a removed import has to be fixed right there, not by putting the import back wholesale.

No behaviour changes, so the real check is at compile time. The solution must build cleanly with no new errors or ambiguity warnings, and the unused-using analyzer should report nothing for these files. The existing Sales tests should pass unchanged. It is also worth confirming that project references do not shrink by accident, since a reference may still be needed for types used elsewhere in the assembly.